Building a solid from faces breaks in two ways. The shell-fixing step is set up, but its result is taken without the repair ever running, so orientation and connectivity problems stay. And when sewing returns nothing, the code crashes on a null reference instead of raising its proper error.

In the first spot I create a ShapeFix_Shell on topoDSShell and then read sfs.Shell() right away. The comment says the fixed shell becomes Shape, but Perform is never called, so nothing is fixed. I need to call sfs.Perform() before taking the shell. In the sewing path, shell is set only when sewed isn't null, and then shell.IsNull() runs on it. If SewFaces returns null, that call throws before the later error is reached. I'll guard with sewed != null and use Topology.IsNull(shell), so a null sewed falls through to the existing error.

When the shell turns up among the children, I also reassign sewed to that child. Code after the loop probably relies on sewed matching shell. Tests should check that SewFaces returning null gives the intended error and no NullReferenceException, that a shell found as a child works, and that a badly oriented shell comes out repaired.